The profile report class in MedGemAnalyzer.Reports is still called BodyGemProfileReport, which doesn't match the product name. Callers such as sample programs and tests should create and use it as MedGemProfileReport. The report's layout, resources and behaviour should stay exactly as they are.

The report is one partial class, BodyGemProfileReport, spread over several files. Each file holds one InitializeComponent piece: the main InitializeComponent plus InitializeComponentPart2 through Part5. Every piece builds a ComponentResourceManager with typeof(BodyGemProfileReport), and it uses that manager to read things like the serialized RTF strings. Part3 also hooks a BeforePrint handler called BodyGemProfileReport_BeforePrint, and Part5 has a designer comment naming the class. To rename the class, every partial declaration has to change together, or the pieces stop being one class. Each typeof argument should change to the new name, including the fully qualified one in Part3. The BeforePrint handler should be renamed to match.

The resource manager locates its .resx by type name, so the resource file and the handler's definition probably need renaming too. I still have to check those. The tests should show that the renamed report still exports. Property values should land in their cells, only the RMR bars set visible should print, and the page settings should be right for A4 and Letter.